Resetting a plant spike trap in the middle of a spike cycle does not end that cycle. Its timers and animations keep running and can later change the trap's state or move its parts. A reset should stop it at once, so a reset trap behaves cleanly and can be triggered again.

Right now reset() clears _isSpikesRunning, so the trap can be triggered again, but the spike coroutine keeps going. After its 0.5 second wait it may enter state 2 and run the cooldown loop, which polls _state every 0.5 seconds for up to 7.5 seconds. Its tweens on _spikes and _body also keep animating. If the trap is triggered again after a reset, two cycles can overlap, and the old one can overwrite _state or pull the spikes and body out from under the new one. Relying on the _state checks inside the loop to notice a reset is fragile.

I will make reset() end the cycle outright with StopAllCoroutines() and kill the tweens on _spikes and _body before it clears the flag. With that in place, the comments that describe reset ending the cycle early through a state change no longer hold, so I will reword them. I still need to check two things. First, that nothing else on this component runs as a coroutine that should survive a reset. Second, that every tween the cycle starts targets _spikes or _body, or some of them would escape the kill. A test should trigger the trap, reset it partway through, trigger it again, and confirm that the old cycle never changes the state or the positions afterwards.